In the store, when a player drags a scroll row toward its later items and the store is then rebuilt, for example after the item list refreshes, the row jumps back to its start. A rebuild should keep the row where the player left it.

When Init keeps the current position, it resets np.x to m_leftPosLimit whenever np.x is below m_leftPosLimit or above m_rightPosLimit. Scrolling toward the later items probably moves the scroll object's x below m_leftPosLimit, down to about m_rightPosLimit minus m_totalItemsHeight. So every legitimately scrolled position looks out of range and gets thrown away. I'll widen the lower bound to Mathf.Min(m_leftPosLimit, m_rightPosLimit - m_totalItemsHeight). The Min keeps short lists, where that difference is larger than the left limit, from getting a tighter bound than before. The upper check stays as it is, and the doc comment needs rewording to match.

When the update loop clamps tr.x up to rightLimit, it zeroes m_velocity but leaves m_offset alone. m_offset then probably no longer matches the clamped position, and a later frame or rebuild could see a stale value. I'll add the clamp distance to m_offset, and I still need to check that the other clamp branch keeps it in step the same way. A test should drag a row toward its later items, let it settle, call StoreItemsDirty, and assert that the x position after the rebuild is exactly the x before it.